The number of stars a level can earn is hard-coded as 3 in several places: the win dialog's star images and animation loop, the perfect-score check, star scoring, and pack and category star totals. It should be defined once so these places stay consistent and the number can change safely.

DialogGameWon sizes imageStars as a three-element array and loops i from 0 to 2 when it builds the GoTweenFlow for the star animation. Elsewhere the same 3 appears as a bare literal: LevelStatus.IsPerfect compares Stars to it, GameController returns it for a perfect solve, and PackListItem and LevelPacksMetadata multiply LevelCount by it for maximum star counts. Nothing ties these copies together, so changing the count in one place would make the dialog, the perfect check and the totals disagree. I plan to add a single constant on App, StarsPerLevel, and use it at each of those sites.

One catch in this file is that imageStars is a public field assigned in the Inspector. Its size in serialized scenes or prefabs will not follow the initializer, so if the constant ever changes, the inspector array could be shorter than the loop expects. That is probably worth a guard, or at least a check. A test should confirm that a perfect solve gives StarsPerLevel stars, that IsPerfect holds at that value, and that pack totals equal LevelCount times StarsPerLevel.